The generated view base classes, StaffActionsManagerViewViewBase among them, are cluttered with redundant explicit casts and throwaway locals: `(string) null`, `(Controller) service`, `(IBindable) this`, `(ICommand) ...`. This makes them hard to read and review. They should read as plain, idiomatic C# with no change in behaviour.

Right now CreateModel resolves the controller into a local `service` and passes it to RequestViewModel with an upcast to Controller. It also passes `(string) null` as the name argument to Resolve. Bind hands `(IBindable) this` and `(ICommand) StaffActionsManager.SetStaff` to ViewBindings.BindCommandExecuted. The casts are probably all widening conversions the compiler would infer anyway, so they add noise but no meaning. I'll inline the resolved controller straight into RequestViewModel and drop the casts, leaving the `_BindSetStaff` early return and the SetStaffExecuted handler as they are.

The one risk is overload resolution. Dropping `(string)` from `null` could become ambiguous if Resolve has another overload whose first parameter is a different reference type. Likewise for BindCommandExecuted or BindProperty if they have overloads taking a more specific type than IBindable or ICommand. That still needs a look, and compiling is the real test. The same cleanup applies across the sibling view bases: Don, Expel, Settle, Investigate, StaffSelectionManagerHud and ActionsPanelResponder. Behaviour checks should confirm the same bindings register, in the same order, under the same `_Bind*` flags.